When Escape pauses the game, the player only loses the lidar; the rest of its own activity, probably footsteps and the in-hand animation, keeps going, and resuming restores nothing. The player should freeze with the game and come back cleanly on resume.

In OnEnable, Player already hooks StatsMain.de_Pause to LidarDisable, next to its death and finish handlers. StatsMain.Update raises de_Pause when Escape is pressed while Playing and de_Resume when pressed again while paused. Player never listens to de_Resume at all, so nothing is undone on resume. I will subscribe a Pause handler to de_Pause and a Resume handler to de_Resume beside the existing hooks, and remove both in OnDisable so that re-enabling adds no duplicates. I considered polling StatsMain.instance.gameState each frame, the way PlayerController does in FixedUpdate. I chose the events because they fire exactly once per transition, which gives a clean moment to stop things and to restore them.

The Pause and Resume methods on Player need to exist or be written. I still need to check whether Resume should turn the lidar back on. For edge cases, if the player is disabled while the game is paused, it misses de_Resume; that probably needs a look. A test should pause with Escape and check that footsteps stop and the hand animator's speed drops, then resume and check that both come back. Several pause and resume cycles should not stack the handlers.